Every time the battle panel is re-enabled, it subscribes to the deck panel's leader-updated event again, and it never unsubscribes. Handlers pile up, so the profile image refreshes several times per leader change, and a disabled panel still reacts. Each enable should produce exactly one active subscription.

Right now BattlePanel's OnEnable subscribes UserLoggedInFacebook to FacebookManager.Instance.UserLoggedInEvent and subscribes UpdateProfileImage to the LeaderUpdatedEvent of whatever FindObjectOfType<DeckPanel>() returns. OnDisable only removes the Facebook handler. The DeckPanel subscription therefore survives a disable. Each later enable adds another copy, so UpdateProfileImage runs once per past enable and keeps running while the panel is hidden. The fix is to make OnDisable mirror OnEnable and unsubscribe UpdateProfileImage from the deck panel as well. I also need to update the comment that currently describes the lopsided behaviour.

The DeckPanel may already be destroyed by the time OnDisable runs, for example during a scene unload or teardown. I'll guard against a null lookup instead of assuming it exists. Resolving it again with FindObjectOfType matches what OnEnable does and avoids caching a reference. A test should disable and re-enable the panel several times, fire one leader update, and check that the profile image updates exactly once. It should also check that nothing fires while the panel is disabled.